When Form5 opens while Form6's grid has no rows, the chart buttons fail because the resource manager they use is never set. The buttons should still work on an empty table rather than erroring, leaving the designer chart in place until clicked.

Form5_Load returns early when Form6.DataGridView1.RowCount is below 1, and the resource manager `res` is only created after that check. Button1 and Button2 both read `res`, so on an empty table `res` stays Nothing and clicking either button probably fails with a null reference. The comment already admits Load returns before the assignment in that case. The early exit itself is reasonable: with no rows there is nothing to draw, and skipping the initial Button2_Click leaves the designer's Series1 untouched.

The fix is to move the `res` assignment above the row-count check, so it always happens, rather than removing the early exit or making each handler create its own manager. I'll reword the comment to say it must be set even when Form6 has no rows. A test should fill an empty grid, show Form5, check that the single empty Series1 remains, then click Button1 and Button2 and confirm they run, with Button2 producing five series.